In the car crash audio script, the three private fields that cache the clip-array lengths have misleading names. One is misspelled, and two suggest limits rather than counts, so it is hard to tell which cached length belongs to which array. Rename them so each clearly reflects the array it counts. Behaviour must stay the same.

In Start, the script caches the lengths of three clip arrays into private ints. cnLenght holds splaches.Length, clNumLimit holds crashes.Length, and slepNumLimit holds crashesH.Length. OnCollisionEnter then picks a random index with UnityEngine.Random.Range(0, cnLenght) before calling PlayOneShot on splaches. It does this in the isCrash branch and in the light band, where crashPower is above 0.5 and below 10. The names give no hint of which array each one counts. "Limit" reads like a cap, which is easy to confuse with crashNumsLimit. This is a pure naming fix, so I'll rename them to splashCount, crashCount and heavyCrashCount. Each name maps directly onto splaches, crashes and crashesH.

I'm leaving the array names themselves alone, including the misspelled splaches. Those are probably public fields assigned in the Unity inspector, and renaming them would lose serialized references. The int fields are private and have no such risk. I still need to update every use of the old names in this file, including the medium and heavy bands that aren't part of this edit. Those probably use clNumLimit and slepNumLimit and would fail to compile otherwise. There is no runtime change to test. A successful compile and an unchanged sound choice on collision are enough.